In the battle result input component, the chain-score animation step keeps its fade value in a variable named `alpha2`. The name says nothing about what it controls. It should be named so it clearly pairs with the chain's horizontal offset and reads consistently, with no change in behaviour.

In this animation case the code computes `chain_x` with `AppModuleMath.EasingCubicOut` over `m_timers[i]` and `ANIMATION_TIME`. It computes the fade with `Mathf.Lerp` from 0 to 1 over `m_timers[i] / ANIMATION_TIME`. Both values go to `CHAIN[chain_type].SetScoreComponent`. The fade is stored as `alpha2`, which suggests a second alpha somewhere else in the method without saying that it belongs to the chain display. Its sibling is already called `chain_x`, so `chain_alpha` is the natural match.

This is a pure rename of a local that is only used on the next line. The Lerp arguments, the call, and the argument order stay the same, so nothing outside this block needs to change. I'll still check that no other `chain_alpha` exists in the enclosing scope, because that would cause a compile error. No new test is needed. Existing behaviour of the fade and slide, from alpha 0 to 1 and from x 0 to -MOVE_X, should stay the same.